Replaying a level and then failing it, or finishing it with fewer stars, wipes out the stars already earned for that level, and the lower score is saved. The stored rating should only ever go up, so a replay keeps the player's best result.

Right now the rating code reads the 1-based CurrentLevel, subtracts one, and writes a new value into Constants.starsPerLevel for that index. The LevelClearMenu branch sets it from the finish time. Any other menu writes 0, overwriting whatever was there. The array is then saved with MyPlayerPrefs.SaveIntArray. So a crash after a three-star run records zero. I could special-case only the failure branch, but a slower clear would still lower the score. So I'll capture the previous value before either branch runs. Afterwards, if it was higher than the new value, I'll put it back before saving. The branches stay untouched.

The car controller also needs a look. Reaching the ParkingLot after game over probably shouldn't trigger MissionComplete, so I'll add an !isGameOver guard there. The tests should reset starsPerLevel between runs. They should check two cases. First, a failed level keeps 3 stars in both memory and saved prefs. Second, a slow replay after a 3-star clear still reports 3.